The scripted test driver lets a script do things a real player cannot, so the tests prove less than they seem to. It can join a multiplayer room while a game is already being played. A hold and its release can land in the same frame. A popup list accepts a value it does not offer, such as a language that is not shipped. The driver should refuse what the real game refuses and say so in its printed output.

Right now "multiplayer 1" sets Level.multiplayer and the room even with MainGameplay already running, then writes mp_room_id straight onto it. No real lobby works that way. The lobby joins a room before the game starts. So I want the command to print "multiplayer: join from the menu" and return whenever Host.FindAny("MainGameplay") finds something. The room id then has to come from the level building code, which copies GoogleGPGS.Instance().room into mp_room_id when Level.multiplayer is 1. The controls test has to reach multiplayer through the pause menu, the main menu and a route. It should also check that leaving brings back "multiplayer 0".

For hold and release, a script can send a press and a release with no frame in between. Input code that reads state once per frame would then miss the press. Running one frame after a hold keeps them apart, and release needs nothing extra. For choose, I check list.items before setting the value and print "offers no X" when the item is missing. The language test should show that Deutsch is refused and the language stays English, and that Romana, which is listed, gets picked. It probably needs its fake Localization resource removed too.